When the database refuses a commit, for example because another connection still holds a read lock, the Connection wrapper's CommitTrans should pass that failure on to the caller rather than hide it. After the caller rolls back, a further CommitTrans without a new BeginTrans should do nothing. Only a test is wanted, so that this behaviour stays in place.

The only thing I am adding is a test; the Connection wrapper itself stays as it is. The case I want pinned down is a refused commit. I insert one row through mDb. Then I open a second SQLiteConnection with a short Default Timeout and wrap it in a Connection. A third connection keeps a reader open on Kostenstellen, so SQLite cannot finish a write transaction while that reader is mid-read. Inside that window I call BeginTrans, insert a row, and expect CommitTrans to throw. I use ThrowsAny<Exception> because the exact exception type the wrapper or SQLite raises probably needs a look.

After RollbackTrans and closing the reader, I call CommitTrans again. With no open transaction it must be a no-op and must not throw. The count of 1 confirms the rolled-back insert never reached the table. The short timeout keeps the test from waiting long on the lock.